UI items built with the bitmap constructor, or attached as children, end up half-wired. They don't know their interface or parent, and inserting a child at an index returns nothing to the caller. Removing a sub-rect leaves the item offset and its rect stale. The item hierarchy should be consistent and usable right after creation.

The bitmap constructor sets up mItemInfo and calls Initialize, but it never stores iface in mInterface. Anything that reaches the interface through the item will therefore see nothing until some later call sets it. AppendChildItem and the index-based insert both propagate the interface with SetInterfaceRecursive and assign a priority, but neither sets the child's mParentItem. Upward traversal from a child probably breaks because of that. The insert path also returns null, unlike the append path it delegates to when falling through, so callers chaining on the result get nothing. I'll assign mInterface in the constructor before Initialize runs, in case Initialize depends on it. I'll set mParentItem in both add paths and return the item from the insert.

RemoveSubRect only clears mClip. Whatever offset SetSubRect put into mOuterRect stays, and the computed rect is never refreshed. I'll zero mOuterRect.x and y and call UpdateRect so the item goes back to its unclipped placement. Tests should check that both add paths set the parent, that the insert returns the inserted item, that a bitmap item has its interface right after construction, and that the rect is correct after removing a sub-rect.